The price level drawn by the swing-point solutions input has no configurable appearance, so users cannot choose the colour, width or style of its line. Expose the line's pen as a user-editable setting, grouped with the other price-level options, and tidy the signal-loading call.

Right now the price-level options on Price_Level_Swing_Point_Solutions_Input cover how the level is calculated, such as Price_Level_Calculation_Type at Order -9960, but nothing controls how the level looks on the chart. I want a new Pen property with a Display attribute at Order -9950 so it sits next to the calculation settings, defaulting to GetDefaultPen() so existing setups keep a sensible line without user action. An auto-property is enough here; unlike the calculation type there is no backing field or setter logic that needs to run. Whatever draws the level probably still uses a fixed pen, and that code needs to be pointed at this property. Any copy or serialization path for the input likely needs a check so the pen carries over.

Separately, the first assignment to _results casts the loaded addin to SignalBase before calling GetData. The very next line overwrites _results with another GetData call cast to SignalOutput. I am dropping the SignalBase cast, which probably means LoadAddin's return type already exposes GetData, and I need to confirm that it compiles. The redundant double call stays for now. A test should confirm the pen defaults to GetDefaultPen() and that a changed pen is used when the level is drawn.